Downloading a patrol feedback's pictures through PatrolPlan/FeedBackPic fails when the service's base directory uses forward slashes instead of backslashes. The endpoint should unpack the stored picture archive and return its download paths whichever separator the base directory uses.

Right now the code trims trailing backslashes from AppDomain.CurrentDomain.BaseDirectory and takes LastIndexOf('\\') to find the parent folder for BufFile. If the base directory is written with '/', nothing is trimmed and the search returns -1. Substring(0, -1) then throws, so feedback pictures never get extracted. A path with mixed separators could also resolve to the wrong parent. My fix is to trim both '\\' and '/' and locate the last occurrence of either with LastIndexOfAny. That keeps the rest of the method's path building as it is. I could use Path.GetDirectoryName, but its handling of trailing separators differs, and I'd rather not change the resolved folder on existing setups.

A test should insert a PATROL_FBRESULTS row whose FB_IMAGE is a zip holding one entry, such as "阀门.jpg", then call FeedBackPic with that FB_RESULTID. It should assert exactly one path comes back, starting with \BufFile\OutFiles\DownLoadFiles\DownPic\ and ending with "_阀门.jpg". It should also check that an empty fbID still returns EX31001, and it must clean up the inserted row afterwards.